When a bullet or player passes through a teleporter, the exit portal's rotation is ignored for its velocity. If the exit portal is turned, things still keep their old heading. Velocity should turn with the exit portal, so an entity leaving a portal turned round moves the opposite way.

Right now the teleport loop moves the position through TeleportPoint. For bullets it only resets BulletComponent.PositionCount so the trail doesn't stretch across the level. Velocity is never touched. That is fine only while both portals share the same orientation. Once the exit portal has a Rotation such as Pi, the player comes out with a velocity that still points into the wall it just left. My fix is to take the entry portal's Transform and the paired exit portal's Transform, found at 1 - portalIndex, and map the velocity in two steps. InverseTransformDirection on the entry portal brings it into portal-local space, then TransformDirection on the exit portal brings it back to world space. I use direction transforms rather than point transforms so that portal positions don't leak into the velocity.

Bullets and players store velocity in different components, BulletComponent and PlayerMovement, so each type needs its own branch. Any other entity type keeps its velocity unchanged. The hazard test should turn the second portal by Pi and give the player a velocity of (-5, 0). It should then check the exit position mirrored to 8 - 0.2 and the velocity flipped to (5, 0). It should compare with a tolerance, since rotating by FP.Pi won't be exact.